Generating recommended content names currently files them under whatever email the form posts, so a visitor can write rows under someone else's address. The names should be stored under the signed-in session's user, with the posted email used only when the session has none. Separately, a non-string item in the AI's JSON arrays shouldn't crash parsing.

Right now the recommended-names action reads the email from formData first and only asks ResolveUserEmailFromSession("recommended-names") when the form carried none. That lets the posted "Email" field decide whose rows get written. I'm flipping the order so the session resolution wins and the form value is only a fallback, with the debug message updated to match. A test should post a foreign email from a visitor with a session and check that no domainstepdetails row appears under that email while a 'Library' row lands under the session id. The resolver itself probably also needs its query-string source moved to last and its fixed test address dropped, otherwise a session-less request would resolve to a fake user rather than empty.

In the JSON parsing of the AI reply, element.GetString() throws when an array item is a number, object or boolean. I'll check ValueKind is String and treat anything else as null, so the existing IsNullOrWhiteSpace check skips it, rather than catching the exception and losing the whole array.